The low-ammo behaviour needs to be reliable across fights. When 14 shots remain, the player should see "Varo! Ammukset ovat loppumassa!". At zero, the guns should go silent and show "AMMUKSET LOPPUIVAT" without the warning. An ammo crate should bring the guns back. A new fight must start with a full supply and a fresh warning state, with nothing left over from the previous fight.

Game.CheckGunCapacity counts down ammo on each shot. The ammoLow flag probably makes sure the "Varo!" label appears only once per run-down. The reset routine that clears the field (ClearAll, enemyOccurTime = 3, clearing movable and consumable) does not touch ammoLow. So after one fight has reached the warning, a later fight probably starts with the flag still set and never warns again. I reset ammoLow in that same routine, next to the other per-fight state. That is simpler than clearing it from the ammo refill path, and it covers every way a new fight begins.

The test has to pin down several things. It fires 71 times and expects the warning on screen, which puts the start at 85 shots. It then fires 14 more and one real shot, and expects the out-of-ammo label, no warning, ammo 0, and no extra "sound konari". After a crate pickup and one shot, ammo should read 14. Across a back-and-restart, the new fight should fire normally and show 84 after one shot. It also has to count 86 shot sounds in each run.